The query helpers in the database access class build their SQL text and bind parameters using throwaway one- and two-letter local names such as cs, cl, cc, st, ss, l, s and i. Worse, the same name means different things in neighbouring methods: cs is the full query in one place and the status filter in another, and cc is a loop status in one and the query text in the next. This makes the careful pairing between placeholders and parameters hard to review. Please give these locals descriptive names without changing the SQL produced or the values bound.

The methods in question share one pattern. They build a WHERE clause that varies in length by looping over an array or list: COMMAND.STATUS values, or group ids returned by AlarmGroupsIdUser. Each item gets a numbered placeholder, @STATUSn or @AGIDn. Then, with n reset to 1, they walk the same collection a second time to add or update the matching parameter. Correctness depends entirely on the two loops staying in step. At present the locals that hold the pieces are named cs, cl, cc, st, ss, l, s and i, and the names swap roles between methods. In the first status query cs is the whole statement and cl the OR chain. In the destination query cs is the bracketed filter and cc is the whole statement, while the loop variables there are st and then ss. In the alarm shift query cs is the optional time condition. A reader who moves between these methods has to relearn each name, and that is exactly where a placeholder and parameter mismatch would go unnoticed.

What is needed is renaming only. In both status queries I will call the full statement sql. The OR chain in the first query becomes conditions. The optional bracketed clause in the destination query becomes filter, and the ASFROM/ASTO clause becomes timeFilter. Every loop variable over a status array becomes status, so the building loop and the binding loop read the same way. In the alarm mask query, l becomes groupIds, i becomes groupId, and the StringBuilder s becomes sb. I am leaving the counter n and the parameter arrays named s as they are. n is already used the same way everywhere. Renaming s would reach into the method signatures, which I would want to check against callers first.

I considered going further and merging the two loops, or pulling the repeated "add if missing, else set Value" step into a helper. The code invites that, since each method repeats the pattern. But that changes structure and behaviour risk, not just readability. The existing comments explain why numbering restarts at 1, and they still hold as long as the loops stay separate. A rename keeps the review trivial. The same naming cleanup is happening in neighbouring files, for example ds becoming job and branch, and ndf becoming noData, so this fits that effort.

The edge cases need care even for a rename. In the destination query, an empty status array must still produce an empty filter, with no " AND (" and no ")", so every command for the destination is returned. I have to rename every reference to the old cs there, including the closing-bracket line. If I miss one, the build should fail, because the old name would no longer exist. In the mask query, an empty group list must still match only the user's own masks. The time filter must still be empty when when equals DateTime.MaxValue, since @WHEN is bound under that same test. Shadowing is the other hazard. Reusing status as a loop name inside one method is fine because the two loops are sequential scopes. I also need to confirm that no field or outer local named sql, filter or status already exists in these methods.

Nothing outside these method bodies has to change. The names are all local, and the SQL strings and parameter names like @STATUS1 and @AGID1 stay byte-for-byte identical.

A test should pin the generated CommandText and the parameter set for each builder. With two statuses, the first query should be exactly "SELECT * FROM COMMANDS WHERE CSTATUS=@STATUS1 OR CSTATUS=@STATUS2 ORDER BY CWHEN". The destination query should give the documented bracketed form with two statuses, and no bracket at all with zero. Group ids 4 and 7 should bind @AGID1=4 and @AGID2=7. The shift query should include or omit the @WHEN clause depending on DateTime.MaxValue.